When the gravity projectile strikes a player whose body has more than one collider, the player takes damage once per collider touched in the same moment instead of once. A single hit should cost the victim the projectile's damage exactly one time.

Right now the trigger handler looks up a Character on whatever it touches and, if it finds one, calls DecreaseHealth on the Player above it with the projectile's damage. Nothing stops that from running again. A body with a second collider enters both triggers together, and each contact charges the damage. The projectile already has a Hit flag that is probably set further down in the same handler, so I only need to check !Hit before applying damage. That is simpler than deduplicating by Player per contact, and it is the real rule: after the first hit, later contacts do nothing. The non-player path that ends the projectile stays as it is.

In the update, the out-of-range despawn (distance from the origin of 100 or more) falls through into the movement code on an object that has just despawned. Returning right after Despawn stops that. The test gives the target's Character an extra BoxCollider. It should show health going from 100 to 90 and never from 90 again.